Several money calculations in the drop screens build their decimal constants by converting floating-point values: the tax-rate multiplier, the ZeroPay surcharge multiplier, and the ±0.05 rounding-gap tolerance. That needlessly routes exact currency amounts through binary doubles and makes readers ask whether rounding can creep in. I want these constants written as exact decimal values, with identical results: 8.25 still gives 0.0825, "3" still gives 0.03, and the gap bounds stay inclusive.

Today Page_currentItemTaxRate is computed as Convert.ToDecimal of the button's TaxRate times (decimal).01. The same pattern appears in the ZeroPay surcharge, where zRate uses (decimal)0.01, and in the invoice gap check, which compares decGap against new decimal(0.05) and new decimal(-0.05). Each of these starts as a double literal and converts it to decimal. The double-to-decimal conversion most likely lands on exactly 0.01 and 0.05, so I don't expect any value to change. Still, for currency code this is the wrong pattern. It relies on conversion rounding, reads like a possible precision bug, and mixes two numeric types in what should be pure decimal arithmetic. Writing the constants with the M suffix makes them exact at compile time and removes the question.

I'm only changing the constant spelling. The 1-based intButtonIndex lookup, the zero rate when there is no button, the Math.Round to 2 places, the "" or "0" check on ZeroPayRate, and the inclusive bounds with the iSelectCount == 1 rule all stay as they are. The two tax branches, last row and focused row, need the same edit so they stay alike. Other spots in the project may use the same cast idiom and still need a look. Tests should pin that a TaxRate of 8.25 on a 10.00 line with a 1.00 discount gives 0.74 tax, that ZeroPayRate "3" gives 0.03, and that gaps of exactly 0.05 and -0.05 snap back for one selected invoice while a gap of 0.06 does not.